The trade-log writer has an option to copy the existing trade file aside when it starts, but the tests can never switch it on, so nothing checks that the old file is kept or that a failed copy is reported. We want tests that show a start copies the old file under a time-stamped name and that a copy that fails is listed in the writer's error log with its message, exception type and step. The tests also read the trade file in a way that can make the writer's own writes fail under mono, and that must stop.

The test helper `Writer` builds a `TradeLogWriter` with `false` hard-coded in two places: the fifth argument, which is the delete option, and the eighth, which is the copy option. Only `deduplicate`, `queue`, `flushTimer` and `batch` can be set. I add `delete` and `copy` parameters, both defaulting to `false`, so every existing call builds the same writer as before. `WaitForLines` polls with `File.Exists` and `File.ReadAllLines`. Under mono, file sharing is enforced within the process, so a plain read that lands while the writer opens the file can make that write fail. `MonitorRun` is gaining a `ReadLines` helper that opens the file with `FileShare.ReadWrite` and returns an empty array when the file is missing. I use it here too instead of keeping a second copy of that logic, which keeps the form tests and the writer tests consistent.

The new test writes "old" into the file and then starts two writers with `copy: true`, with a short sleep between them. It expects three files in the folder: the original and two copies. The sleep is there because each copy gets a name built from the time, and two starts at the same instant could probably produce the same name. The copy behaviour itself lives in the writer, and I still need to check that its names are fine-grained enough for a 20 ms gap.

The failure case holds the file open with `FileShare.None`, so the copy cannot read it. The writer must not throw from its constructor. `GetErrorLog()` should then hold exactly one entry. That entry should contain the message from `StringTable` followed by the full name of `IOException`, and it should end with the step number 3. These three things pin down the format of the error entry. Because the test expects a single entry, the writer must not log a second error from the locked file while it starts.